The orthogonal edge router keeps each free routing region in a type called `Segment3`. The name says nothing about what the object is. It also sits oddly next to the `horizontalPatches` and `verticalPatches` lists that hold these objects, and next to the real `OrthogonalSegment` type. Anyone reading the spacing, grid-cell and conflict-marking code has to stop and work out what a `Segment3` is. Please give this type a descriptive name that fits the "patch" wording the router already uses, and apply it everywhere in the router. Routing behaviour and results must stay exactly the same.

Across the partial files of `OrthogonalEdgeRouter`, the routing-region objects are typed as `Segment3`. Each graph node maps to one through `nodeSegments` and back through `segmentNodeMap`. They expose `startPoint`, `endPoint`, `IsVertical`, `GetLength`, `GetWidth`, `GetStartCoordinate`, `GetEndCoordinate`, `GetCrossStartCoordinate` and `isSelected`. Several methods depend on them:
- `GetMaxNeighborExtent` measures neighbour extents along the node's axis.
- `FindSegmentAt` looks through the near and distant port-side buckets.
- `MarkConflictingEdges` and `ResetMarkedNodeEdges` compare lengths against `minLength` or count grid cells.
- The helpers that remove segments from bucket lists or copy segment nodes.

The objects live in `horizontalPatches` and `verticalPatches`, so the code already treats them as patches. Only the type name is out of step.

The problem is readability, not behaviour. `Segment3` is an unclear name. It also collides in meaning with `OrthogonalSegment`, which `CountCoveredPositions` casts the same object to. That cast probably means `OrthogonalSegment` derives from this region type. A reader cannot tell from the names which one is the general region and which one carries edge coordinates. I want the base type called `RoutingPatch`. That matches the patch lists and makes the relationship to `OrthogonalSegment` obvious.

One alternative is a using alias, so new code could write the new name while the old type stays. That would leave two names for one thing, which is worse than one unclear name. Another is to rename only the local variables, but they are already called `segment`, `neighbor`, `candidate` and so on; the type name is what needs to change. So I rename the class itself and update every reference: field types, parameter types, return types such as those of `FindSegmentAt` and `FindLargestRoutingNode`, and local declarations. I deliberately leave local variable names and method names like `FindSegmentAt` or `ClearSegmentLists` alone, to keep this change mechanical.

The casts are the places where mistakes could slip through. `nodeSegments.Get`, `segments.First`, `segments.Last`, `segments.ElementAt` and the various cursors return untyped objects. Each `(Segment3)` cast has to become the new type, or it stops compiling once the old class is gone, so the compiler will find any I miss. There are a few discard-only casts, like `_ = (Segment3)nodeSegments.Get(...)` in the edge-removal loops. They have no effect beyond a possible cast exception, but they must still be renamed to compile.

Beyond the router's partial files, the class declaration and `OrthogonalSegment`'s base list need updating. Any other stage that creates these patches, and any `var` sites that infer the type, need checking too. I should also search for the old name in comments and in any string-based lookups to be sure nothing refers to it by text. Null handling stays as it is. `GetMaxNeighborExtent` and the neighbour loops keep their null checks; `MarkConflictingEdges` still dereferences without one, and I am not touching that here.

For verification, the main guarantee is that the project builds with no remaining references to the old name. Beyond that, routing tests on fixed graphs in both grid and non-grid mode should give identical edge paths before and after the rename. This matters most for the cases that exercise `FindSegmentAt`'s tie-breaking on equal distances and the covered-position counting in `CountCoveredPositions`. Those tests would catch any accidental change in behaviour.